The communication list test does not set up its communications the way the application does. It writes three rows straight into CUST_COMMUNICATION with SQL. One of them claims to be created by "OTHER", a user who does not exist. The test should build its data through the screens instead. The admin should enter two communications on the communication form. A real second user, in a group that has the communication rights, should enter the third. That way the listing, and the rule that only the user's own communications can be deleted, are checked against data the application really produces.

The test now creates the customer through CustomerCardTests.NewCustomer with a logged-in client. It then loops over three title/creator pairs and runs an INSERT into CUST_COMMUNICATION for each. The key is a hash of the title, CC_FOLLOWUP_FG is forced to 1, and CC_CREATE_BY is either "1" or the made-up "OTHER". Those rows only guess at what CommunicationInfo writes, so the list and delete checks rest on data the form may never save in that shape.

I'll add a small private helper, Enter. It opens CommunicationInfo.aspx with op=1 and the customer key. It posts txtSubject, checks chbExpContact, presses btnSave, and asserts that the reply holds CloseWindow() so a failed save shows up at once. The customer has to exist before the other user's entry, so I create it in its own logged-in client block first. The "来访" communication then comes from SystemSetting.GroupRightsTests.AsUserWith, with right 10040 set to "11110000". That gives a temporary user in a group allowed to enter communications, which is better than inventing a creator id. I still need to check that this right code matches what CommunicationInfo demands. After that the admin client enters "回访" and "拜访", and the grid checks carry on as before.

The test should still pin down that all three titles appear in gvCommunicat. It should also show that the admin can delete only the two he entered, while the other user's row stays. The form decides the follow-up flag and the date itself, so any later assertion that relied on the hard-coded values needs a look. The same move away from direct inserts is happening in the employee and customer helpers, so this test fits that direction.